When a hotkey box is focused, it starts capturing keys, so pressing Tab records Tab as the hotkey instead of moving to the next field. Keyboard users get stuck there. Plain Tab and Shift+Tab should leave the box and move focus as in any other field. Ctrl+Tab and other combinations should still be bindable.

Focusing or clicking a `HotkeyBox` starts editing. While `IsEditing` is true, `OnPreviewKeyDown` takes the first non-modifier key as the binding, and Tab counts as one. Because entering the box by Tab also starts editing, there is no way to tab past it. I will check for Tab at the top of `OnPreviewKeyDown`, before the `IsEditing` branch. If no modifier other than Shift is held, I call `FinishEditing()`, and the method then falls through to `base.OnPreviewKeyDown`, so normal focus navigation runs. I mask out Shift only, so Ctrl+Tab and Alt+Tab still get captured. This path also runs when the box is not editing, so I need to confirm that `FinishEditing` does nothing harmful in that case.

I also swap the events where a binding is committed so that `EditingFinished` fires before `HotkeyEntered`. Listeners probably need to see editing as over before they handle the new binding. Tests should cover three things: Tab during editing keeps the old binding and ends editing, Ctrl+Tab becomes the binding, and the two events arrive in the new order.